The USPS drop-site CSV export writes each field raw, with no quoting. When an address, location name or other text value contains a comma, a double quote or a line break, the row breaks apart and the columns shift, so readers of the file get garbled data. Text fields should follow standard CSV quoting so every row parses back into the intended columns.

The export loop builds each line with string interpolation, joining DropSiteKey, LocationAddress, LocationCity, LocationDiscountLevel, LocationId, LocationName, LocationPhoneNumber, LocationState, LocationZip and UspsLocationName with commas, and then writes the whole StringBuilder to the file through a StreamWriter. Nothing escapes the values. Street addresses and location names can easily contain commas, such as "Suite 4, Building B", and any such value adds extra columns to its row. A value with a line break splits the row in two.

I'll add a small private static helper that follows the usual CSV rule. A null value becomes an empty string. If the value contains a comma, a double quote, a carriage return or a line feed, it is wrapped in double quotes and each inner quote is doubled. Otherwise it passes through unchanged, so ordinary rows look exactly as they do today. I'll apply it to every string field. LocationDiscountLevel is written without the helper, which assumes it is numeric; I still need to check its type. A test should pin down that a value with a comma comes out quoted, that embedded quotes are doubled, that a null becomes an empty field, and that plain values are left unquoted.